GetMachineInfo does not return a usable description of the machine. Getting the device id fails with "An error occurred while getting DeviceId". The console operations the service asks for should line up with the names the console helper answers to, so machine info, printer listing and raw printing all work.

GetDeviceId asks ConsoleServiceDSL for Enums.ServiceConsoleOperation.ReadDeviceId. If nothing comes back, it throws "An error occurred while getting DeviceId", and GetMachineInfo then fails. The new test compares deviceId with the output of running the console with "GetDeviceId". That suggests the operation's name is what reaches the console, so the member must be named GetDeviceId. The same mismatch probably affects PrintSerivceGetPrinter, which should be GetPrinterList, and PrintWithRawPrint, which should be PrintByRawPrint. I rename the enum members to the console's names rather than add a mapping layer, which would leave two names for each operation. Every caller then has to move to the new names. Any other operation still using an old name needs a look.

In the encrypted form of the machine info, I also change the IV string passed to Helper_AesEncryptor.Encrypt. It probably has to match whatever reads that payload, and that side still needs checking. A test should pin down that deviceId equals the console's GetDeviceId output and that returnStatus is true. It should also check the other fields the new test asserts, such as machineName, userName and version.